The bottom UI is too tall. Right now the down panel reaches 950 pixels up the 1920-high screen, well past the ground line at about 640, so it hides blocks on the playfield. The tabs, sub-buttons and panels should fit below the ground line so the whole playfield stays visible.

Today the bottom UI is built as follows. The background image is 950 tall. The tab buttons in ToggleHead are 150 tall. The scroll view and each tab panel are 1080 x 700 at y 150. SubButtonHead sits at y 860 and is 90 tall. The ground line is roughly 640 up, so anything above about 630 covers the blocks. I am keeping the same layout structure and just shrinking it. The tabs become 100 tall, the panels 430 tall at y 100, and SubButtonHead moves to y 540 with a height of 80. That puts the top of the stack at 620, inside a 630 background. I considered an overlay or a collapsible panel instead, but that would need new behaviour, and here only the numbers are wrong.

Every layout that hard-codes coordinates inside a tab has to be refitted to 430, not only this holder. The booster rows, the tutorial hints, the tab icons and the other tab builders all need it. That includes builders I haven't reworked yet, and I need to check each one so nothing is clipped or left off the visible area. The doc comments on Tabs and SubButtons state these sizes, so they have to match the new values. A good test is to build the scene and assert two things: the top of every bottom-UI rect stays at or below 630, and every child of each tab panel falls within 0..430.